When a blurt sequence is cancelled or one of its animation steps throws, the hand linking stays set up and the blurts keep their recoloured tints. Blurts should always return to their original colours and be unlinked, whether the sequence finishes, is cancelled, or fails.

Right now the sequence player calls SetupHandLinkingAndCacheColors, then awaits the link-up, PlayAnimationsAsync, and the unlink step in order, and only after that calls ClearHandLinkingAndResetColor. If the cancellation token fires, UniTask probably throws an OperationCanceledException from one of the awaits. Any exception from an animation also skips the cleanup. The comment says the colours are cached so they can be restored later, but restoration only happens on the success path.

I'll put the three awaits inside a try and move ClearHandLinkingAndResetColor into the finally. The setup call stays outside the try, because if it fails there is nothing cached to restore. The exception still propagates to callers; I'm not swallowing cancellation. The sibling player's PlaySequence has the same shape with SetupBlurtHandsAndCacheColor and TurnOffBlurtHandsAndResetColor, so it gets the same treatment. A test should cancel the token partway through PlayAnimationsAsync and check that the original colours come back and the linking is cleared.